The test base class can only boot the game in its normal app mode, so tests cannot reach the debug mode that shows the GM button. Tests that need debug-only tools must be able to boot, and to enter a game, in debug mode. All existing tests should keep running unchanged.

Today Boot(seconds) calls Scene.Boot(DataPath) and then waits, and EnterGame(tutorial) calls Boot() before clicking through the title and the intro comic. A test therefore cannot ask for the debug app mode. Scene.Boot probably accepts more arguments: the second is a bool, which some tests already pass as true to get the PC title. So I will give both helpers an optional debug parameter that defaults to false. Boot forwards it as the third argument of Scene.Boot and keeps false for the second, so the title stays the same.

Because the defaults are false, existing callers behave as before. EnterGame passes the seconds explicitly (2f, the current default) so that it can reach the debug argument. I still need to check the exact signature of Scene.Boot. A test that enters a game with debug on should find the GM button. Without it, the button should not be there.